The search view model is hard to read and maintain because many names do not say what they do. Examples are a property called SearchValueNuffed, a setter IsBrandTapped that records a filter button tap, and IsInCategory, which checks filter mode. The helper that shows a page of hits has a misleading name, and one method name is misspelled. The check for the "search results for" filter entry also hardcodes Swedish text, while the rest of the code uses a shared format. Names should describe behaviour, and that check should use the same text as the rest, without changing what users see.

Today the search view model works, but its names make it hard to follow. SearchValueNuffed holds the value being searched, set from the barcode or from _searchParameters.Value. IsBrandTapped writes _isFilterButtonTapped. IsInCategory only returns _searchParameters.IsFilterMode. CompleteAndInitialize's own summary says it shows a page of hits in place of the list's, or the empty state when there are none. LoadSelectedFilercategory is misspelled. The settings handler is called _StorageSettingItemChanged. The fields copyInitialSearchValue and _copySearchType hold the first search's value and type, which later loads restore through CopySearchParameters. Each of these I rename to what it means: SearchValue, IsFilterButtonTapped, IsInFilterMode, ShowResults, LoadSelectedFilterCategory, OnSettingsChanged, _initialSearchValue and _initialSearchType. Local names get the same treatment. filterItemsbyProduct becomes searchResult, the cast CategoryKey is called categoryKey rather than categoryId, and the loop variables in ClearCategoryFilter become category and brand instead of index.

The one spot that is more than a rename is in SelectCategory. To decide whether the picked entry is the search results entry, it compares the name with a literal built as "Sökresultat för " plus the quoted value. StoreFilterItems calls SelectCategory with String.Format(FilterCategoryConstants.SearchResultsFor, _searchParameters.Value). If that constant's text ever differs from the literal, the entry gets selected but the selected brand is not cleared. I build the comparison from the same constant, so the two places cannot drift apart. I do not add a translation table or a separate flag on the category item, because the constant is already the single source that the selection call uses. I still need to check that the constant's text matches the old literal exactly, quotes included, so that what users see does not change. Note also that the comparison reads SearchParameters.Value, while StoreFilterItems formats with _searchParameters.Value. I leave that as it is, but it is worth a look.

Renaming the handler needs care because of how it is wired. The unsubscribe and the subscribe right after it must name the same method. Otherwise the removal does nothing and each reload adds one more subscription to _settings.Changed, which breaks the intent of the comment about keeping exactly one. The comment that names CompleteAndInitialize, about the unlimited result being the one it sees last, has to follow the rename, and the XML param tag in StoreFilterItems has to follow too.

SearchValue and IsFilterButtonTapped are public, so their callers outside this class must change with them. That probably means XAML bindings and page code-behind that set the tap flag. A binding to the old name would fail silently and not at compile time, so I will search the views for SearchValueNuffed and IsBrandTapped. The other view models get the same kind of cleanup. Examples are Initialize becoming ResetProducts, _mapIt becoming _navigateToStore, and ShortSearchStringEvent becoming NearestStoreChanged. Any subscriber to that public event also has to be updated.

Everything else keeps its current behaviour. That includes the check on _listIdCounter that drops stale range results, the order of LoadProducts before LoadProductSearchListForFilter, the early return in ApplyFilter when filter mode is on, and the price-range update that is skipped when a filter returns no hits. I am not touching any of those conditions.

Tests should cover the following. A barcode with no match shows the empty state. A barcode with a match sets SearchValue and Product and shows a single hit. Repeated loads leave exactly one settings subscription, so one FavoriteStoreId change triggers one reload. Selecting the search results entry clears a selected brand, with the name built from FilterCategoryConstants.SearchResultsFor.